The image and menu fields in this device-model menu container refer to their attribute-builder methods by bare name. For the tank-type liquid pictures, the SPD and HART page and progress images, the MeasurementAdjustLin sphere image, Upload_Root and Supervision_Menu_Instance_1, those builders are no longer reachable that way. They belong to DatasetSessionOnlineMenuContainer and are private there. As a result the container does not build, and those pictures and menus cannot get their attributes. These fields need to bind to the correct builder methods again, and the attributes each one carries must stay the same.

Each public field in this container is built from a method group that returns its attribute array. Examples are SensorFMRBasicSettings20_…_TankType_Instance_1_CommonWaterCP_Image, SPDFinish_…_Progress_Image, HARTInformationLP_…_Image, Upload_Root and Supervision_Menu_Instance_1. The method group is passed straight into the EDDImageDataObject or EDDMenuDataObject constructor, and every reference uses the bare name, such as SPDBaseline_1904843212_547247777_1_Image_Attrs. A bare name like that only resolves if the method is a member of this class, a type it inherits from, or a type that encloses it, or is brought in by a using static directive.

The builders for this group are defined on DatasetSessionOnlineMenuContainer. The accessibility edits going alongside show the pattern. In those files the TankType CommonWaterCP, DosingVesselCP, LiquidWorkbenchTest, StirredVesselCP and StorageVesselCP Attrs methods go from private static to internal static, so they were unreachable from outside their own class. I expect the SPD, HART, MeasurementAdjustLin, Upload_Root and Supervision builders to get the same treatment in a file I have not opened yet, and I need to confirm that. With the methods private and the references unqualified, these fields cannot bind to them.

The fix has two parts. Each reference in this group gets qualified as DatasetSessionOnlineMenuContainer.<name>_Attrs, and the target methods are made internal. Internal is enough because everything sits in the same assembly, so public would expose more than needed. I considered moving the builders into this class, which the bare names seem to assume. I am not doing that: the bodies would be duplicated, and the two copies could drift apart, for example the tank-type selector values the comments describe (5491, 5433, 730, 5489, 5490, 5492). A sibling container does the same job for DatasetMasterOnlineMenuContainer, keeping its AttributesProvider wrapping and only adding the qualifier. That gives me a pattern to follow rather than a new one.

Scope is the main edge case. Only some fields are affected. The BinType StockpileCP image, Download_Dataset_Restore_NotSameDevice and StandardCurrentOutput_Menu_Instance_1 stay unqualified. That should be correct only if their builders really do live in this class or are otherwise reachable. I still need to check each of them, and any field further down the file past the fields I am qualifying, since a missed one would keep the build broken. A name collision matters too. If this class also declares a method with one of these names, the unqualified form would have silently picked the local one. Qualifying makes the binding explicit, but I should confirm the two copies are not meant to differ.

Nothing else in the field declarations changes. The wrapped constructors are still EDDImageDataObject and EDDMenuDataObject, and the XML comments about the image block and the numbered _Menu_Instance_ fields stay as they are. The builders keep their bodies. The DatasetMasterOnlineMenuContainer side needs the same qualify-and-widen treatment, which is already being done there.

A test should build both containers. It should then check that every qualified field's attribute array matches what the DatasetSessionOnlineMenuContainer builder returns. In particular, each TankType picture should still carry its own tank-type selector value, and VesselWithAgitatorCP and StirredVesselCP should load the same agitator file under different values. A reflection check that no _Attrs builder on these containers is private while still referenced from elsewhere would help keep the build from breaking this way again.